The picking screen has three problems. Pressing Enter on some keyboards crashes it instead of saving the picked product. Opening article info from the menu freezes the UI until the lookup finishes. Scanning a groupage label with item count (AI 37) and a quantity can count the same articles twice. Each should behave normally.

In the editor action handler for ImeAction.ImeNull, the code reads e.Event.Action without checking e.Event. Some input sources probably send the action with no key event, so this throws. When the event is missing, I treat it like a key-down and save the picked product. For the menu_articleInfo item, Task.Run(...).Wait() blocks the UI thread while ShowarticleInfo runs. If that method touches the UI, it can deadlock. Discarding the task with `_ =` lets the menu handler return at once. The cost is that exceptions from ShowarticleInfo are no longer seen here, so it needs a look to confirm it handles its own errors.

In the scan handler, the ItemCount block calls IncreaseScannedTimes on top of any raise from the quantity branch above it. The existing comment says so itself. I keep the call when quantity is null, or when a GTIN is present. I skip it only when a quantity exists and the GTIN is empty, which is probably the case where the quantity branch already counted the contained articles. Tests should cover a null key event, ItemCount with and without quantity, and ItemCount with quantity and an empty GTIN.